The report kinds are being named by what each produces: the mass comparator output is a certificate and the SmartCheck output is a report. The customer report file handler still switches on the old report-type names, so it no longer matches the renamed report types and stops the build. The handler should use the new names and still generate, export and delete the mass comparator certificate and the SmartCheck report exactly as it does now. It should also drop its leftover imports.

The handler switches on typeOfReport. For the mass comparator case it builds a MassComparatorReport from the active customer report. It awaits the signature and device information, generates the file and awaits ExportReportAsync. Only after that does it call DeleteFile with the same report type, so a failed export leaves the file in place. The SmartCheck case builds a SmartCheckBaseReport, generates it at the finalized report path, exports and deletes. Any other type falls through silently. The cases and both DeleteFile calls use TypeOfReport.MassComparator and TypeOfReport.SmartCheck. Since the report types now carry the more descriptive names MassComparatorCertificate and SmartCheckReport, those references have to follow.

This is a straight rename, so I keep the behaviour identical. The order of generate, export, then delete stays as it is. The silent ignore of unlisted types stays, and so do the comments about it. The type passed to DeleteFile must match the case label, or the handler would try to delete a file of another kind. I am not adding aliases or keeping the old names alongside the new ones. That would let callers keep using the ambiguous names. Every other switch or call site that uses these members probably needs the same update, and I still need to search the project for them.

While I am in the file I remove the imports nothing here uses. These are the Ext exception, logging and Sics client namespaces, MediaManager, Encryption, the WorkflowBase ArmService namespace and the Balance DSM Arm namespace. I keep the DSM.Arm.V1 and WorkflowBase.CustomerReportFileHandler imports. A test should check that each renamed type still produces and exports its report and removes its own file afterwards. It should also check that an export failure leaves the file undeleted.